The Azure wrapper has several reliability problems. Proxy settings are applied only when the connection object is first created, so later proxy changes are ignored. Deleting blob snapshots ignores failures and reports success anyway. Snapshot lookup and deletion always use the regular backup metadata tag, even for snap backups, so snap-backup snapshots are not found or cleaned up. Creating a disk from a snapshot ignores the SAS-token setting passed by the caller. Some error paths report the wrong component's error message or none at all. Failures need to be reported accurately and settings need to be honoured.

In the proxy setup method, `SetProxy` sits inside the `if (null == m_connection)` block. A connection that already exists never receives new proxy server or credential values. The fix is to create the connection lazily as before and then call `SetProxy` every time, so the latest values are always applied. Calling it again on an existing connection should be harmless, though I want to confirm that `AzureConnection.SetProxy` tolerates repeated calls.

Both snapshot-deletion loops call `m_storage.DeleteBlobSnapshot(blobInfo.uri)` and throw away the result. The debug line "Deleted blob snapshot" is logged whether or not the delete worked, and the method goes on to return success. I'll check the return value. On failure I'll copy `m_storage.GetLastErrorString()` into `m_lastErrorString`, log an error naming the URI, and return false. That does mean a partial failure leaves some snapshots deleted and others not. Trying to continue and collect the errors would hide the failure from the caller, and the caller can retry anyway. Failing fast also matches how the surrounding code already returns false on errors.

The metadata tuple used to find snapshots is hard-coded to "__GX_BACKUP__". Snapshots taken for snap backups are probably tagged "__GX_BACKUP__SNAP__", so the deletion and lookup paths never match them. Both tuple sites will pick the key from `isSnapBackup`. I'm assuming `isSnapBackup` is already available in those methods, since the code around them points that way. I still need to confirm that the code creating snapshots writes exactly "__GX_BACKUP__SNAP__", or the lookup will keep finding nothing.

`CreateDiskFromSnapshot` passes a literal `false` as its last argument even though the wrapper receives `isSASTokenURI`. SAS-token source URIs are therefore treated as ordinary URIs. I'll pass the parameter through. Its catch block logs the exception but leaves `m_lastErrorString` unset, so callers see a stale or empty message. I'll set it to `exp.Message`.

In the two places where `m_compute.DeleteVirtualMachineDisks` fails, the error string is read from `m_storage`. That is the wrong object, and it likely returns an unrelated or empty message. Both will read `m_compute.GetLastErrorString()` instead. This assumes the compute class exposes that method the same way storage does, which I still need to check.

Tests should cover these points:
- A second proxy call on an existing connection updates the settings.
- A stubbed `DeleteBlobSnapshot` that returns false makes both deletion paths return false, sets the last error from storage, and stops without logging the delete as done.
- With `isSnapBackup` true, the snapshot queries use the "__GX_BACKUP__SNAP__" key, and with it false they use "__GX_BACKUP__".
- `isSASTokenURI` reaches storage unchanged.
- An exception in disk creation fills the last error.
- A compute disk-removal failure surfaces the compute error text.